The project no longer builds cleanly after the detail view models' factory parameters were renamed. The nomenclature test view model still opens a new follow-up sheet and a new product using the old named arguments, essaiid and typeid. It also pulls in namespaces it does not use and lacks the localization namespace that the other view models now reference. The calls need to match the current Create signatures, so that opening a new sheet or a new product from a nomenclature test works again.

In nomenclatureessaiViewModel, two places build a detail view model and open it in a new tab. One creates a new fichesuiveuseversionViewModel with a docid built from "fichesuiveuseversionViewNew" plus today's long date. It passes the entity's nomenclatureessaiid under the named argument essaiid. The other, under the "produit" case, creates a ProduitViewModel with typeid:1. Both Create factories probably now take nomenclatureessaiid and typeproduitid instead. Elsewhere, a product list view model already passes typeproduitid:1 where it used to pass domaincode:1, so the old names here no longer bind. That is a compile error, not a behaviour change.

The fix is to rename the named arguments and keep the values the same: Entity.nomenclatureessaiid for the sheet and 1 for the product type. I could switch to positional arguments, but these factories have several optional parameters. Named arguments keep the meaning visible and guard against a wrong binding if the parameter order shifts. I won't touch the date-based docid, even though the comment notes that two new sheets opened on the same day share an id. That is outside this change.

I am also cleaning up the usings, as in the neighbouring view models. DevExpress.Xpo, Syncfusion.Data.Extensions and Syncfusion.UI.Xaml.TreeGrid go, and Galvalia.Localization comes in, matching the other files. I should check that nothing here relied on extension methods from Syncfusion.Data.Extensions. I also need to grep for any remaining essaiid:, typeid: or domaincode: calls to these factories. A check should confirm that a new sheet opened from a nomenclature test carries that test's id, and that a new product opens with product type 1.